Levels fail to load correctly on devices whose system locale uses a comma as the decimal separator. Level XML and texture atlas data store fractional values with a dot, such as angles, lengths, timings, speeds, world borders and camera areas. On those locales these values either throw during load or come out wrong. Loading should give the same result on every locale. The electric barrier also has two smaller faults. While it moves, it drops out of its intended depth layer. And a once-only barrier can shut itself off before it is ready.

Every entity that reads level attributes calls float.Parse on the raw attribute string with no format provider. In the barrier's init this covers rot, m_ang, m_len, m_t_mov, m_t_stop, elc_sh, elc_vel, t_on and t_off. float.Parse without a provider uses the current thread culture. On a locale like German or Russian, "0.5" is not read as one half. Depending on the string it either throws a FormatException or is read with the dot treated as a group separator, which gives a very different number. The level data is authored with dots, so the parse must not depend on the user's locale.

I'll pass CultureInfo.InvariantCulture to each float.Parse. I could set the thread's current culture once at startup, but that is global. It changes how the rest of the game formats numbers for display, and it is easy to lose if something else resets the culture. An explicit provider at each parse site is local and easy to grep for. I'll leave the int.Parse calls alone, such as elc_once, mirr_id and wcr_pcnt. These values are plain integers with no decimal separator, so the locale problem doesn't show up for them in practice.

The same pattern exists well beyond this file. The wall circle, teleport, trampoline, coin, texture unit atlas rects and the level loader's br_* / ar_* / ar1 borders all need the same treatment. Other entity classes that parse floats from XML probably do too, so I still need to sweep the project for bare float.Parse calls and convert them all. Fixing only some would leave levels half-broken on those locales.

While I'm in the barrier, there are two behaviour bugs. init places the barrier at z = 1 and the comment says it sits behind the creature layer. Update, though, assigns the Vector2 cnp straight to transform.position. That implicit conversion gives z = 0, so after the first frame the barrier leaves its depth layer. I'll build a Vector3 with z = 1 from cnp.x and cnp.y, and note in the init comment that Update keeps the same depth. The other bug is the once-only shutdown. During the off phase, if elc_once is set and the creature's point twp lies inside the kill rect, it calls make_off(true). That test doesn't look at is_ready, so it can fire while the barrier is probably not yet armed, for example right after spawn or while it is still settling into its cycle. I'll add is_ready to the condition so the shutdown only happens once the barrier is actually in play.

Edge cases: attributes that are absent still take their defaults. m_t_mov and m_t_stop default to 1, m_vc stays zero when both m_ang and m_len are missing, and rot keeps its existing value. Negative values like a negative rot still parse under the invariant culture. The stored angle is still mirrored as 180 minus rot. The elc_vel division by world.game_timescale is unchanged.

For tests, I'd parse a level snippet with fractional attributes while the thread culture is set to one that uses a comma decimal separator. The barrier's rot, m_vc, t_on, t_off and elc_vel should match what they are under the invariant culture, and nothing should throw. The same should hold for the loader's border and camera-area values and the atlas rects. A play-mode check should confirm the moving barrier's transform z stays at 1 across frames. Another should confirm that a once-only barrier with is_ready false does not switch off when the creature's point sits in its rect.